The test for the level-end event only checks that it fires with "completed" after two TaskComplete presses. It does not check that nothing fires after the first press, while the level still shows the next instruction. Please fold this check into the existing level-play test, so the event is shown to fire exactly once and only when the level really finishes.

Right now a separate test, LevelEndEventTellsThatTheLevelWasCompleted, starts the game, goes to level 1, subscribes to GARRETRAGamePlay.LevelEndEvent and presses TaskComplete twice. It then asserts the list of ends equals a single true. That catches a missing event or a wrong flag. It cannot catch the event firing early on the first task, because the two presses happen in one Do call with nothing checked in between. The existing play test already walks the same path step by step. It checks the "Reach the safe house" instruction after the first press, then LevelCompleteSound, LevelComplete and a time scale of zero after the second.

So I'll subscribe the list in that test, just before the first TaskComplete press. After that press I'll assert the list is still empty. After the second press I'll assert it holds exactly one true, next to the existing level-complete checks. This pins both the timing and the count. The standalone test becomes redundant and goes away. Only this one test file changes.